When a player opens the settings window from the hangar's currency bar, closes it, and opens it again, the privacy button has to open the portal's privacy page exactly once per click. The popup is kept and enabled anew rather than rebuilt, so the setup on enable can run more than once. That makes it easy for a click to open the page twice or more without anyone noticing. A test on this reopen path should catch the problem and keep it from coming back.

The settings popup is kept and re-enabled, so GraphicsSettingBehaviour.OnEnable runs on every open. If the privacy button's click handling is hooked up there without being unhooked, each reopen probably stacks another handler, and one click then opens the page several times. A single open would never show this, so the test has to go through open, closePopup, and open again before it clicks.

I follow the real player path. The test calls GraphicsSettingBehaviour.OnLogin and AccountSettingsController.OnLogin, loads "hangar" and waits for it. It clicks CurrenciesView's _settingsButton, closes the popup, and clicks the button again. It checks that the last active popup is "Base/SettingsPopup", so I know the click targets the reopened window. The privacy button is only shown when the portal has a privacy page. So changeData writes a configGamePortals.json with a TEST portal whose PrivacyPolicyURL is a fixed value, and I can match the opened address exactly.

To count page openings, I capture Console output around the single OnClick, because under the test server OpenURL appears to log a line "OpenURL called for …". I restore the console in a finally block so a failure cannot hide output from later tests. I split the log on newlines, trim carriage returns, and assert with Assert.Single on the exact expected line. That way a doubled handler fails the test, and unrelated log lines do not. Whether the behaviour code needs a fix to make this pass still needs a look at OnEnable.